The llama pod screen is a near-copy of the gift screen. It duplicates the reward text, the coin counter, the enable-time award and the coin-collected sound. The only real difference is whether the award moves the free gift timer on. Fixes now have to be made twice and the two screens can drift apart. The llama pod should share the gift screen's behaviour and differ only in that one respect.

Today cGiftScreen's OnEnable does the work only once m_bInitialised is true. It resets m_CoinsCollected, gets a reward from GetGiftReward, calls AwardFreeGiftCoins with false and sets m_RewardText. cLlamaPodScreen repeats the same body but passes true. It also repeats the fields and CoinCollected, and its Awake registers itself as m_LlamaPodScreen instead of m_GiftScreen. I want cLlamaPodScreen to derive from cGiftScreen, so Awake has to become protected virtual and be overridden. Sharing a base class is better than a constructor-style flag field because it keeps the registration difference too.

The one behavioural difference is the bool passed to AwardFreeGiftCoins. A small virtual IsLlamaPod that returns false, overridden to return true, expresses that cleanly. Once m_CoinsCollected is private to cGiftScreen, reflection on the subclass type won't find it. The test helper Counted therefore has to look the field up through typeof(cGiftScreen). Tests should pin down that a llama pod showing still awards without moving the timer, while a gift still moves it. Both screens should still count collected coins.